The test suite builds sample packages in several places, and the same builders are copied between test classes. The feed importer tests carry their own Debian package builder, and the outside-services tests carry their own RubyGems gem builder, although other test classes already build the same kinds of package. The copies can drift apart, so two tests that both claim to use "a .deb" or "a gem" may be testing different bytes. Each kind of test package should be built in one place and shared, with no change to what the importer and outside-services tests check.

Right now `FeedImporterTests` has a private `Deb(name, version, arch)`. It writes an ar archive by hand: the `!<arch>\n` magic, then `debian-binary`, `control.tar.gz` and `data.tar.gz`. Each member gets a fixed-width header and a padding newline when its length is odd. The control file holds Package, Version, Architecture, Maintainer and Description. The Artifactory test uses this builder for the `debian-local` pool entries, and the Sona test uses it for the `apt-hosted` pool. `OutsideServicesTests` likewise has a private `Gem(name, version, licence)`. It nests its own `Tar` helper to write a plain tar holding `metadata.gz` and a gzipped `data.tar.gz`, and the metadata is a Gem::Specification YAML with a configurable licence.

Neither builder does anything specific to the class it sits in. `FeedTypes1Tests` already has a gem builder that produces the same metadata layout. The differences are that it hard-codes `MIT` as the licence and returns a `MemoryStream`. The Debian case is the same: a `Deb` builder exists under `FeedTypes3JobTests.Packages`, and the importer tests can call it. So the cause is a missing parameter and missing visibility, not a real need for separate builders.

For gems, I will make the `FeedTypes1Tests` builder `internal` and add a `licence` parameter that defaults to `"MIT"`. The default keeps every existing caller in that class producing the same metadata. I considered the other direction, moving everything into the outside-services copy, but `FeedTypes1Tests` already holds the `Tar` and `Gzip` helpers the gem needs, so it is the natural owner. It returns a `MemoryStream`, while `RubyGemsServer` takes `byte[][]`, so the outside-services call sites will call `.ToArray()` on each gem, including the spread for the `3.0.0` MIT gem. After that the private `Gem` and its nested `Tar` can go.

For Debian packages, the importer tests will call `FeedTypes3JobTests.Packages.Deb` directly and the private copy goes away. I still need to check that the shared builder produces what these tests rely on. The importers probably read Package, Version and Architecture from the control file, so those must come from the arguments. The shared builder must also handle the odd-length padding and an `all` architecture the way the local one did. It probably returns `byte[]`, since the `Folder` tuples take raw bytes. If it returns a stream instead, I will need `.ToArray()` there as well. `Encoding` is still used by `Pom` and the nuspec builder, so that import stays. I should check whether any other using directive in this file, such as the one for `MemoryStream`, is now unused.

The edge case I care most about is that the same arguments still give equivalent packages. The gem licence default must stay `MIT` so the `FeedTypes1Tests` cases are undisturbed. The outside-services case passes `BSD-3-Clause` for the first two versions and `MIT` for the third, and expects `BSD-3-Clause` back, so the licence has to reach the YAML. If the shared Deb writes different control fields from the old local one, the Artifactory and Sona assertions about names and versions would show it.

No new tests are needed. The existing ones should pin the behaviour down. `ArtifactoryImport_DebianDropPathMaven2AndComposer` should still find `hello 1.0-1 amd64` and `tool 2.1 all`, the Sona import test should still find `hello 1.0-1 amd64`, and the outside-services gem case should still report the licence of the cached version. If all of those pass unchanged with the shared builders, the consolidation is sound.